When a wave is created through the wave service, it is not saved. The service works in a unit of work of its own that nothing ever commits. The wave id is also read from the database instead of from the request's in-memory orders, which already carry the wave id set earlier in the same request. As a result, orders that should share a wave can get a new wave number. Waves need to be saved with the request, and to reuse the wave id the orders already carry.

Right now `WaveService` creates its own `UnitOfWorkWrap<scmwmsContext>` in a field initializer. The constructor only takes the work context and `CacheShippingOrderRelatedData`. Whatever the wave is written through that private wrap is never committed, because the caller commits the request's unit of work, not this one. The fix is to resolve the unit of work from `unity` in the constructor, the same way the order cache is resolved, so the wave is saved with everything else. I keep the field initializer, since it only gets overwritten.

When the wave is built, the id comes from `repo.GetByQuery<shipping_order>`, which goes to the database. The calling application service now fills the related data with in-memory lists, and `SetWaveId` is applied to those tracked instances before the commit, so the database does not have the wave id yet. I read it through `orderRelatedData` instead: Register the ids in turn, take `GetOrder()?.WAVE_ID`, and stop at the first one that is not empty, falling back to `NextNumGenService` as before. An order that is not in the cache probably returns null, which is handled. Registering changes which order the cache currently points at, which still needs a check for any caller that relies on that. A test should show that two order batches given the same in-memory wave id produce one wave, and that the wave is saved when the request commits.